The app's user-facing texts are scattered as literals across the main window, the tray panel, the screen state, the recorder and the sign-in return page. Some texts are also used as matching keys. For example, the microphone-permission failure is written in one place and compared character for character in the window and the tray to decide whether to show the settings button. If anyone rewords that message in one spot, the button silently disappears. The same risk applies to the recorder's "recording without microphone" alert. Each text should be defined once so it can be reworded safely, with no visible change today.

In `JanelaPrincipal` the confirmation overlay is built mostly from inline strings. These include the sign-out title and message, the "Sair" and "Sair e apagar…" buttons, the delete title and its "Apagar deste computador" button, and the "Cancelar" button that `Confirmar` always appends. The notification list appends a literal sentence to a type's description when `Notificacoes.Obrigatorio` says it is required. The footer description is wrapped by `TextosDaJanela.QuebrarComoNoMac` at a bare 132. The delete message, however, already comes from `TextosDaJanela.ConfirmarApagarMensagem`, so there is already a home for window texts and the file is only half using it.

The real hazard is in the comparisons. `AlertaConfiguracoes` shows only when `estado.Falha == "Falta a permissão do microfone."`. The text it compares against is produced twice in `FalhaDaCaptura`, and `PainelDaBandeja` runs its own exact comparison on the alert. The existing comment even warns that rewording the message hides the button. `Gravador` has the same shape: it sets the "Gravando sem microfone…" alert and later clears it only when `Alerta` equals that same literal. Any drift between the copies is a behaviour bug, not just a cosmetic one.

I could replace the text comparison with a failure code or enum, which would be cleaner in principle. But `Falha` and `Alerta` are plain strings that flow through `EstadoDaTela` and the tray, and changing their type touches far more than this task needs. Sharing a single constant keeps the equality checks as they are while guaranteeing that producer and consumers cannot diverge. So the plan has four parts. Add `TextosDaJanela.SemPermissaoDoMicrofone` and use it in both `FalhaDaCaptura` returns and both comparisons. Add `GravandoSemMicrofone` for the recorder. Move the confirmation labels and `Cancelar` into `TextosDaJanela`. Put the required-notification sentence next to the rest of that logic as `Notificacoes.MotivoDoObrigatorio`. Give the footer width a name, `LarguraDoRodape`, so that the number is not a magic value tied to a comment.

The same sweep covers the other screens. In `PainelDaBandeja` that means the no-session status, "Fechar o app", the meeting pair of buttons and "Parar e descartar". The update subtitle and restart button move into `TextosDaAtualizacao`. In `EstadoDaTela` it covers "Enviando", "Pronto", and the other-Portal and off-Portal notes. It also covers `Gravador.Acao` and the idle "Pronto", and the return page's `<title>` via a product-name constant. The return page's icon geometry gets named `Orbita` values instead of raw numbers. Each of these needs a check so the extracted text stays identical.

The edge cases are about exactness. Each constant has to hold precisely the old wording, including the trailing period on the permission message and the accents, or the settings button and the alert clearing break in a different way. The notification description still needs the single space before the appended sentence, because the space is now concatenated separately. `LarguraDoRodape` must stay 132, or the Mac-matching line breaks shift. The "Pronto" used by both `Gravador` and `EstadoDaTela` now coming from one constant is intended.

Tests should check that the text `FalhaDaCaptura` returns for a denied microphone is exactly what the window and the tray compare against, so the settings button appears in both. They should check that the recorder's alert appears when the microphone goes away and clears when it returns. They should confirm the constants still equal the previous strings, so nothing the user sees changes. They should also confirm the footer still wraps at the same width.